The player service can only load a player with all of his chats, and it has no way to record where a player is. Callers need to fetch a player without his chats and store his latest place, so that nearby rating tables and chat distances work.

Today `IPlayerService.GetPlayerAsync` takes only an id and a cancellation token. `PlayerService` always forwards `includeGroups: true` to `IPlayerRepository.GetPlayerAsync`, so every caller pays for loading the chats. I am adding optional flags, all defaulting to true, so that existing callers keep the current behaviour. `includePlayersChats` maps straight onto `includeGroups`. `includePrivateData` and `includeOtherRatings` are accepted, but the repository call does not act on them yet. That needs a look, and it should be wired through or documented.

The new distance filtering in the top queries and the chat roster reads `Location`, falling back to `LastGameLocation`. So something has to write `Location`. A tracked load-and-save would pull the whole player graph. I will run a single `ExecuteUpdateAsync` on `db.Players` instead, which means injecting `AldenoDbContext` into `PlayerService`. That update affects zero rows for an unknown id and throws nothing. Tests should check that the point is persisted, and that turning off chats leaves them unloaded.